The restore test runs two restore scenarios one after another. The device's answers to the first form's sends can reach the second form, so the second scenario does not check its own behaviour alone. The second scenario should start clean. The test should also confirm that the first scenario raises no message boxes.

In RestoreTests the first scenario fires EVENT_SET_BILL_CUSTOMS three times. It then expects label1 to read "还原成功" and closes the form. The next scenario, with one category and no goods, builds a new form with RestoreAnsweredHere and drives it through EVENT_PROC_STATE and EVENT_ADD_CATEGORY. Nothing between the two scenarios stops the shared fake Device from still holding answers to the first form's sends. Those answers can then be delivered to the second form. That can make the "nothing is sent after the last category" claim pass or fail for the wrong reason.

I will call Device.Reset() before building the second form, and I will extend the comment to say why. The fix belongs between the scenarios in this test, not in the second assertion. While I am there I will assert that Ui.Messages is empty right after the first form closes. A successful restore should raise no dialog, and this check also keeps leftover messages from mixing into later checks. I still need to confirm that Reset clears answers that are already queued, not only the answers set up for later.